CAgedBalancesValueEnumerator cannot be built around a native pointer that already exists, and it has no single place that frees the native object it owns. Wrapping native objects that come back from native calls needs both. It also needs the choice of ownership to be explicit, and a wrapper that is cleaned up more than once must never free the same native object twice.

Right now CAgedBalancesValueEnumerator keeps a native pointer and a protected __ownsNativeInstance flag. Its public Dispose calls Dispose(disposing: true) and then suppresses finalization. Nothing lets a caller give it a native pointer and state ownership, and it has no helper that deletes the native object. I am adding a constructor that takes a global::CAgedBalancesValueEnumerator* and an ownership flag. A pointer-only overload chains to it with false, so that by default a borrowed pointer is never freed. Sibling wrappers such as CBAgedBalances, CDField and CBJournalEntry get the same pair, which keeps the pattern the same across the set.

The release helper, __dispose, calls Module1.delete with sizeof of the native type. It does that only when the wrapper owns the object and NativePtr is not null. It clears NativePtr before the delete, so a second call does nothing.

I still need to check that Dispose(bool) actually routes to __dispose. Tests should check three things: a non-owning wrapper never calls delete, an owning wrapper calls delete once, and NativePtr is null afterwards.